When the battle scene loads with 3 or fewer tentacles left, the screen wipe never reveals the battle. The player is left behind a covered screen even though Panpan's health is set correctly. The reveal should always play, and the reduced health should still apply.

Right now, when the active scene is BattleScene, the code branches on PlayerStats.instance.tentaclesLeft. If it is above 3, it sets ScreenTransitionManager.instance.reverse, calls Cancel and then Begin, so the wipe uncovers the battle. If it is 3 or fewer, the else branch only copies tentaclesLeft into Battle.Panpan.instance.health and starts no reveal. That probably leaves the transition materials at their covered cutoff, which means the low-tentacle case shows nothing. The two actions do not exclude each other, so the if/else was the wrong shape.

I'll run the reverse/Cancel/Begin sequence every time and keep the health assignment as a separate check on tentaclesLeft <= 3. Above 3 the behaviour stays as it is. The test that enters battle with 2 tentacles already checks health and active tentacles of (2, 2). After the one-second wait it should also assert that the largest _Cutoff across the ScreenTransitionManager materials is 0, which confirms the wipe has uncovered the battle.